In the jurisdiction repository, the field holding the XPath used to read a jurisdiction's state id is called `namePath`. That name is misleading, because the value it selects is passed to `SetStateId`, not used as a name. Anyone reading or maintaining the loader can misread what the query extracts. The field should be named for the data it actually selects, with no change in behavior.

Today `JurisdictionRepository` keeps a set of static XPath strings, one per attribute: `idPath`, `obsoletePath`, `namePath` and `descriptionPath`. These are filled from resource strings in the static initialization method. While a jurisdiction is being built, `namePath` is selected against the current node, and the first match is handed to `jurisdiction.SetStateId`. So the field is named after something it does not feed. That mismatch is the whole problem. The other fields already follow the pattern of naming the path after its setter.

I am going to rename the field to `stateIdPath`, which matches `SetStateId` and fits the neighbouring fields. The same naming cleanup is going on in the other rules providers, such as the template fields in `XmlRulesProvider`. The field is private and static, so it only needs updating in three places: the declaration, the `Select` call, and the assignment from the resource loader. The resource key and the order of assignments stay as they are. Because nothing outside the class can see the field, this is a pure rename. The only thing worth a test is that loading a jurisdiction still fills in the same state id value as before.